When AES file encryption or decryption cannot create its output file (for example a bad path or a locked file), the input file is left open and exclusively locked, because it was opened with no sharing. Callers that retry, delete or re-read the input then fail. If the output cannot be created, the input should be released and the original error should still reach the caller.

Right now AESEncryptFile opens fsIn with FileShare.None and then creates fsOut with FileMode.Create. If that second constructor throws, nothing closes fsIn, so the handle stays open until finalization and the file stays locked. AESDecryptFile has the same problem. It also opens both streams before it derives realKey and realIV from the SHA-1 hash. I want the decrypt path to compute the key material first, as encrypt already does, so both paths open the streams at the same point.

The smallest fix is to wrap only the fsOut construction in a try. The catch closes fsIn and rethrows the same exception with a bare throw, so callers see the exception they see today. A using block around both streams would change a lot more, because the existing loop probably closes the streams itself further down. That part still needs a look before I widen the scope. The same two-stream pattern appears in the MobileESign and OneKeyDecrypt classes, so they need the same treatment.

A test should point fileOut at an uncreatable path, expect the exception, and then check that the input file can be opened exclusively again.